The save test leaves an "ez-sign3" folder behind in the user's Personal folder when it did not exist before the run. That dirties the developer's home directory and changes how later runs and other tests behave. The test should restore the folder state it found.

Today the save test builds `dir` from the Personal special folder plus "ez-sign3", drives the form through the right-click save path, and in its `finally` only deletes the saved file. If the folder did not exist at the start, the save creates it and it stays there, empty. That matters because the form's load logic takes a separate branch when the folder exists but holds no .pat file. So a leftover empty folder silently changes what later runs and other tests exercise.

I will record whether the folder existed before `Start()` and, in the `finally`, delete it only when the test created it. I use a plain `Directory.Delete` rather than a recursive one. Once the saved file is gone the folder should be empty, and a non-recursive delete will never wipe a folder or files the user already had. A test should pin down that the folder's existence matches its state before the run.